Across the report forms, the small helpers that load lookup tables, such as the operator status, order status and order type lists, each store the result in a throwaway local and then return it. The wish is to tidy this boilerplate so the helpers read as what they are: straight pass-throughs.

In this file, the operator status helper and GetOrderStatusData each call Generic.GetTableData with a table name ("KS2_OperatorStatus" and "KS2_OrderStatus"), assign the DataTable to a local dt, and return it on the next line. The local adds nothing: there is no null check, no copy and no extra work before the return. Returning the call's result directly gives the same table and the same behaviour. The same pattern recurs in the sibling report forms with locals named dt, dtb or data, some calling Torvoza.Fgs.Agent.Generic.GetTableData, including the "DictMode" lookup. So I am applying the same one-line form everywhere for consistency.

I keep the methods themselves rather than inlining the calls at their callers. The comments and summaries name what each table is for, and callers probably depend on these names. The explanatory comment in the operator status method stays as it is. No test should see any difference. At most, a form load check should confirm that the filters still fill from the same tables.